In the friends window, friends who just came online, or who were just added, are never shown as online. Their rows stay in whatever state they were in. The incoming list of online IDs also lingers and gets re-applied on later passes. Rows should switch to online when their friend's ID arrives, and each ID should be applied once.

When there are pending IDs in PlayerData.friends_temp, this branch of FriendsWindow compares each one against friendList entries. On a match it sets state to 2 and calls init(). That list is not the set of rows on screen. The displayed rows live in friendListGO, and friendList can be empty or out of step with them, so nothing visible changes. A second problem hides behind the first: when rows are built from PlayerData.friends, friendName is filled but playfabID is never set. Even a loop over the real rows would find nothing to match. So I will iterate friendListGO, read the FriendsItem on each row, and assign FriendPlayFabId when the row is created.

Next, friends_temp is never emptied here, so the same IDs would be re-marked on every pass. I will reset it to a new list after the loop, outside the Count check, matching what updateFix is meant to do. A test should empty friendList, push a friend's ID into friends_temp and call updateFix. It should then confirm that row shows state_Online. It should also check that after adding a friend the new row goes online and friends_temp ends up empty.